The party-wise purchase challan detail report loader uses a date-type name and a row counter without declaring them in the routine itself. It should build and show its rows with the company's AD date setting, like the other report loaders, without depending on outside state for these values.

loadPurcChallanPartywisedet probably refers to DateMiti and bki in its body with no local declaration. The refresh guard at the top and the ReportReload handling already work on their own, but these two names do not. Either they fail to resolve, or they fall back to something at class or module level. A shared counter could be changed by another loader, and a date type resolved that way may not match the company's AD setting. I plan to declare both at the top of the routine. DateMiti becomes a Const equal to CompanyDateTypeAD, and bki becomes a local Integer. The sibling loaders in MixReport2 are being changed the same way, each with its own names.

A local alias is better than rewriting every use to CompanyDateTypeAD, because it leaves the body as it is. The two local names will shadow any member with the same name, so I still need to check whether anything reads a shared bki or DateMiti after this routine runs. A test should load the report, load it again with RefreshReport checked, and confirm that the rows, the counter-driven progress and the dates are correct and in AD format.